The confirmation summary lists each selected contact with its identity twice, which looks sloppy. Each line should show the contact's name and identity only once. Opening the message preview repeatedly should also not leave old preview windows and their resources lingering.

The summary loop appends `FullNamePlusIdentity` and then `Identity` again in parentheses. Going by its name, `FullNamePlusIdentity` probably already carries the identity, so the extra part duplicates it. I'll drop the parenthesised part rather than changing the property, because other places likely depend on what the property returns. The other summary view builds the same line with `string.Format` and needs the same edit, so both stay consistent. A test should pin a contact line to four spaces followed by `FullNamePlusIdentity` and nothing after it.

The preview handler calls `ShowDialog` on a new `ShowMessagesToDeleteForm` and then simply drops the form. A form shown modally is not disposed when it closes, and the preview form now keeps its own bold `Font` that its `Dispose` releases. I'll dispose it right after `ShowDialog` returns and before `DbContext.CloseConnections()`. The close-Skype dialog elsewhere gets the same treatment. Opening and closing the preview several times in a row should keep working.